Shared capsule behaviour is being moved into the terrain-grid base class so other capsules can reuse it. Along the way, the height-snapping helper AdjustYPosition and the citizen visual's ChangeAnimationAssociatedPropsActivity now take one more argument. This citizen code must be updated to match. Citizens should still land at the same heights, and the right animation props should still appear at resource deposits.

This class calls AdjustYPosition with a single position in four places. It computes a randomized spot on a structure tile, returns the centre of the nearest available tile, snaps the transform when fixHeight is set, and finds the altitude used to derive the upward component during movement. With the helper's signature now taking a second argument, each of these calls must supply one. I am passing null at every site. The new base SetPosition also calls AdjustYPosition(position, null) for its non-falling path, so that matches it. I expect null to mean "no extra context" and to give the same height as before, but I still need to check the helper body to confirm. Relying on a default parameter value instead would hide the choice at these call sites, so I prefer to pass the argument explicitly.

When ExternalResourceDepositInstance is set and animationStateName is not empty, ChangeAnimationAssociatedPropsActivity now needs a bool. I pass true. I still need to check what that flag controls so that this call keeps toggling the deposit props as it did. A test should pin down two things: positions from each of these paths are unchanged, and props still switch on for a named state at a deposit.